The generated client proxies write the method id that picks the server-side function as a bare integer literal, such as 3 or 4 for the status reply calls. Readers cannot tell which remote function a call targets, and the ids can silently drift from the server's numbering. Each outgoing call should name the function it invokes.

Right now the status reply proxy's remove-ref path encodes 3 after the stub id and module id, and its report-status call encodes 4. The info reply proxy uses 5 and 6, and the root Fmvl proxy uses 0, 1 and 2. Together these form one numbering across the interface. The bytes on the wire are fine. The trouble is that the meaning lives only in the reader's head and in a comment on the connect call. I want each literal replaced with a cast of a named entry from the FunctionID enumeration, for example STATUSREPLY__REMOVE_REF and STATUSREPLY_REPORT_STATUS. The double underscore probably marks the internal reference-counting calls, and the single underscore marks interface methods. I'll check that the enum's underlying values are exactly 3 and 4 here, and 0 to 6 overall. The cast keeps IntMarshaller.Encode's signature unchanged and leaves the wire format as it is.

The same edit is needed in the info reply and Fmvl proxies so that no bare ids remain. A test should capture the encoded bytes of each call and show they are the same as before the change. That proves the enum values match the literal ids they replace.